The request-building code names its parameter table `hashtable`, which says nothing about its purpose. Each call to `F_PostInfoGetResult` should use the same clearer name for its request parameters, so callers read alike and the code is easier to follow. Behaviour must not change.

In ScenceView, after the scene panel setup and resetting `m_PassTime`, the code builds a Hashtable holding "box" = "1". It posts that table as `getSlotDynamicInfo` with `MissionAndPay_CallBack`. The last argument is false when `m_PhoneHelper.HasCheckMission` is set and true otherwise. The local is called `hashtable`, which only repeats its type. LvDB's `F_GetGameDataFromServer` and BagDB's `F_GetGiftById` build their request tables the same way. I want one name, `par`, for every request-parameter table passed to `F_PostInfoGetResult`.

This is a plain local rename. The key, value, endpoint, callback and both branches of the `HasCheckMission` check stay the same. I will only rename, not fold the two near-identical calls into one that passes the negated flag. That would mix a behaviour-adjacent edit into a cosmetic one. Other callers probably need the same pass, so that still needs a look. A compile is the real check. Existing request tests should still see the same key/value payload.